The scene setup and frame step repeat hard-coded values in ways that can silently drift apart. The circus lights loop assumes exactly three lights, and the time advance repeats the frame step instead of following it. Each loop and accumulation should stay consistent with its single source, so resizing or retuning can't introduce mismatches.

Right now the circus lights array is allocated as new GameObject[3] and then filled by a loop bounded by the literal 3. If someone changes the array size and forgets the loop, it either leaves nulls or overruns the array. The loop already indexes circusLights.lights[i], so bounding it by circusLights.lights.Length ties the count to the allocation with no extra constant. Inside the loop, i also sets each light's x position, and that keeps working for any length. In Frame, Time.deltaTime is set to 0.02f and then Time.time is advanced by a separate literal 0.02f. That is the same duplication problem, and I'll have Time.time advance by Time.deltaTime.

I considered pulling both numbers into named constants. But the array length and deltaTime already act as the single source, so adding names gains little. Behaviour stays identical: three lights, 0.02 per frame. A test should check that every light slot is non-null after setup, and that after n calls to Frame, Time.time has grown by n times Time.deltaTime.